The enemy movement scripts, EgiopCOrre among them, are cluttered with throwaway locals. There is a `bool s = true` kept only to compare against ANIMA.Muerte, and a temporary that holds the smoothed height. Tidy these Update methods so they read plainly, and keep the behaviour exactly as it is.

Right now Update in EgiopCOrre declares `bool s = true` only to test `ANIMA.Muerte==s`. That is just a roundabout way of checking the flag itself, so I can write `if(ANIMA.Muerte) return;`. Further down, it computes the SmoothDamp result into `s2` from `thisTransform.position.y`, then copies the position into `pos` and assigns `s2` to it. Nothing moves the object between those two reads, so I can read `pos.y` once and assign the SmoothDamp result directly to `pos.y`. The arguments stay the same: Person.position.y as the target, `ref velocity.y`, and Retraso*2 as the smoothing time. The velocity state carried across frames is unaffected.

The same boolean-literal pattern turns up in the sibling scripts, for example EnegCorre, CaminRex, Roll and Col_Orb. I'm cleaning those in the same pass so the style stays consistent. There's no behavioural edge case to test here beyond confirming that the enemy freezes while Muerte is true and still eases toward the player's height otherwise.